In the seat map shape sync loop, the out variable from the dictionary lookup is named `s`. It is used in both the update branch and the insert branch, so readers have to work out what it holds. Give it a descriptive name so the loop reads plainly. This fits a wider effort to replace terse or misleading local names. Behaviour must not change.

The loop goes through `seatMapShapeList`. It looks up each response Id in `seatMapShapes` using the out variable `s`. When the lookup finds a shape, it maps the API model onto it and queues it in `seatMapShapesToBeUpdated`. When it doesn't, it reuses `s` for a new `SeatMapShape`, maps it, queues it for insert, and registers it under the Id. Registering it means a repeated Id later in the same response updates that instance instead of inserting it twice. The single-letter name hides that one variable carries both the found and the freshly created shape. I'm renaming it to `seatMapShape` to match the collection and type names. I'm keeping the out-var-then-reassign shape rather than splitting into two locals, because that shape is what keeps the duplicate-Id handling compact. I'm doing the same kind of rename in the badge settings lookup and the cashier ticket-type printing.

This is purely a rename, so nothing should change at runtime. I need to check that every use of the old name inside the loop is updated and that the new name doesn't shadow anything else in scope. Existing tests should still pass. One worth confirming covers a response with a duplicated Id: the first occurrence lands in the insert list and the second only updates that same instance.